The object grabber is hard to read and risky to edit. Its grab, socket-helper, carry-update and hand-distance code uses placeholder names such as num, num2, vector, flag, zero and quaternion. Some locals are named transform, gameObject and rotation, which hide the component's own members of the same name. The optional object argument to Grab is just called obj. I want every local, and that argument, named for what it holds, so the distance fitting, rotation input and catch-up maths can be followed and changed with confidence. Grabbing, rotating and carrying must behave exactly as they do today.

The grabber mixes a fair amount of maths with input handling. In Grab, one quaternion looks from the item's centre of mass toward the camera. A pair of floats fits the item to 80% of the vertical view. A Vector2 compares height against width over aspect, and a float holds the collider extent used for the close-collision radius. In the fixed carry update, a bool picks roll-only input, a Vector2 collects rotation input, and a Vector3 is the hand-to-item gap that drives velocity and the stuck timer. None of these names say any of that. They are num, num2, vector, vector2, magnitude, flag, zero, a and quaternion. The comments carry the meaning, and the code does not.

Some of the names do more than confuse. In Update, a local called transform hides MonoBehaviour.transform. In the socket helper coroutine, a local called gameObject hides MonoBehaviour.gameObject. In the carry update, a local called rotation hides the rotation field. That is why the code keeps writing this.rotation, and why "this.rotation = rotation" restores the value saved before input. A later edit that drops a "this." would silently change which value is read. I will rename each of these for its role: heldTransform, socketHelper, previousRotation. With that, the field and the local can no longer be mistaken for each other.

The rest follows the same rule, names taken from what the value is. towardCamera is the look rotation. viewFill is the 0.8 fraction and distancePerHeight the derived factor. fitDistance is the per-axis Vector2, extent the bounds magnitude, handOffset the hand offset, and sockets the GetComponentsInChildren result. rollOnly is the modifier-B-without-A flag, rotationInput the accumulated input, stickInput the scaled stick value, gap the velocity gap, and itemDistance in LimitHandDistance. I am not restructuring anything, not folding constants, and not changing the maths. The goal is a change a reviewer can check by reading names only. Every literal stays: 0.2, 0.1, 4, 0.01, 10, 60, 0.02, 0.15, 1.3, 0.3, 0.25 and 1.62.

The one change with reach beyond this file is the optional GameObject parameter of Grab, which I want to call target. Positional callers are unaffected. A caller that passes it by name as obj: would stop compiling. So I still need to search the project for named-argument calls to Grab and update them together. If a name is wrong somewhere, the compiler will catch it. Inside Grab the parameter is used for the null-coalesce with SelectableManager.SelectedObject and for setting the selection, and both uses move to the new name.

Since the change is only renames, the main risk is a slip that still compiles. The spot that worries me is the local named z in Grab. I am keeping it, and it must now read the inverse of towardCamera times handOffset. Inside the carry update, this.rotation must stay multiplied by towardCamera and its inverse, while previousRotation is used only in the override branch. In LimitHandDistance, itemDistance must feed both the 0.25 comparison and the 0.1 pull-back.

For checking, the code has to build, including any named-argument callers. Behaviour should then match the current build. Grabbing a small item without keepRotation gives the same HandDistance and the same close-collision radius as now. Modifier B alone still rolls or moves the item nearer or farther, depending on the dominant stick axis. A rotation override still throws away input while it holds. The freeze toggle on long-press still finds the carried item or, failing that, the grabbed object of HandGrabbers[1]. A test that pins HandDistance and the carry velocity for a fixed setup would show the renames changed nothing.